Git status marks a file as ignored when its name only starts with the name of an ignored file. With build.log ignored, build.log.bak shows up as ignored even though it is untracked. Only real ignored entries, and files inside ignored folders, should count as ignored.

In GitService, the check for whether a path is ignored walks status.Ignored. It accepts an entry if it equals the full path, if the full path starts with the entry, or if the entry equals the path plus a directory separator. The bare StartsWith is meant for files inside an ignored folder. For a plain ignored file like build.log, though, it also matches build.log.bak, so a sibling that happens to share the prefix is reported as ignored. I will keep the prefix match but apply it only when the ignored entry ends with Path.DirectorySeparatorChar, so that only a folder entry can claim the paths under it. The exact-match cases stay the same.

The existing test in GitTests already writes a .gitignore with *.log and checks build.log. I'll add a build.log.bak next to it. Since that pattern doesn't cover it, the file should come back Untracked. That pins the bug down without disturbing the other assertions.